Across the codebase, XML doc comments carry `<returns>` tags that only repeat what the summary already says, such as "True when the property is shown" or "The entries". We want this boilerplate gone so the documentation stays concise and easier to maintain. The generated docs should lose nothing of value.

In this property editor helper, `Translate`, `IsShown` and `Create` each have a summary and `<param>` tags followed by a `<returns>` line. That line only paraphrases the summary: "The translated text", "True when the property is shown", "The entries". The same pattern runs through filters, utilities, interop declarations and loaders. The summaries already state what comes back, so these tags add noise and can drift out of step when the wording changes. I'll delete the redundant `<returns>` lines and keep every summary and `<param>` tag as it is. I won't rewrite the tags to add detail, because that would be a much larger editorial pass.

Only comments change, so runtime behaviour stays identical. No test is needed beyond the build still passing. One thing still needs a look: if the projects generate documentation and treat missing-`<returns>` warnings as errors, the build could fail. Dropping the tags is probably fine, since the `<param>` tags remain and the compiler does not require `<returns>`, but I'll check whatever analyzer settings are in place.